Several turn-logic bugs in the game controller. When upkeep for surplus population is paid, the affordability check uses the full cost, but only part of it is actually taken from gold. When upkeep can't be paid, only one unit is ever scrapped. The "no action", "in action" and "end of action" unit filters include resting units, and one display flag can stay set when it should clear. The computer also never spends a single unassigned policy point. Upkeep, scrapping, filters and policy spending should all behave as the rules describe.

Right now the upkeep block checks whether `Gold - (beh * gol)` stays non-negative, but then subtracts only `beh`. The affordability test and the deduction disagree, so players pay far less than the rule intends. The fix is to subtract `beh * gol`, the same amount the check uses. In the scrapping branch, `DestroyUnit` removes the unit from the player's unit list, but the local `Unit` list we choose from still holds it. The loop probably picks the same index again, or stops after one scrap. Removing the entry with `Unit.RemoveAt(index)` after destroying it lets the next-largest unit be chosen while the debt remains.

The unit-display switch has three filters: `NoAction` checks `Outline == Outline.Initial`, `InAction` checks `MovingForc > 0`, and `EndOfAction` checks `MovingForc <= 0`. None of them look at `rest`, so resting units count toward "there is something to show" in every category. I'm adding `!rest` to each condition rather than filtering resting units out of the list earlier. Other code probably still needs the full list, and the rule only concerns these display predicates. Further down, one branch sets `o = true` under a condition but never resets it. A stale `true` from earlier can leak through, so I'm adding an explicit `else` that sets it to false.

`AddPolicy` only acts when `SkillTree.NotAssigned > 1`, so a player holding exactly one point never spends it. The condition should be `>= 1`. I should still check that the skill-picking code that follows handles the single-point case without running past the point count.

Tests should cover these. With gold 20 and one surplus person, ending the turn should leave the upkeep-adjusted amount, which checks that the full multiplied cost is charged. Next, with zero gold and two units where the second takes two population, both units should be scrapped, the list should end empty, and `lossUnit` should be 2. The end-page scoring fixes in the other file are separate and get their own assertions.